The rules tests leave several AI and wheel behaviours unpinned. The n-gram range test covers only the bigram and trigram picks, not the index-based pick that guesses the last tile from the letter before it. Nothing checks that a fifth repeated n-gram pick, here a vowel the AI cannot pay for, falls back to a letter of the word instead of a fresh bigram guess. The jackpot test only checks that one letter stays hidden, not which one. Round setup is also copied between test classes. The wanted outcome is deterministic tests for these cases and one shared way to start a round.

Right now `Round()` in these rules tests does the menu's reset by hand. It clears `RevampedCreateTiles.word_to_solve`, `spawnedBlock` and `wordLength`, resets the alphabet, pointer, game UI and solve statics, sets Bronze with game type 0, then starts GameplayScene with seed 5 and waits 3. The gameplay jobs tests carry nearly the same code in their own `Start`, and that copy also resets `RevampedMoveBox.currentBox` and `MessageBar`. I'm moving this into a shared `Harness.Round(seed, eventMode)` and having both classes call it. The rules tests then pick up the two extra resets as well, which brings their rounds closer to how the menu starts one. `Round()` keeps its assertion that the player is on turn.

The n-gram range test calls the selection method by reflection and steps the returned IEnumerator with a bare `MoveNext` loop. That is fine for stepping plain yields, but it never runs anything a yielded instruction is waiting on. I also want to add `NGramIndexSelection`, which probably reads the controller's possible selections. So the test now calls `InGameController.Instance.GeneratePossibleSelections()` first. It then runs the method through `ngram.StartCoroutine` and lets the harness wait 0.5 so the coroutine runs inside the scene. The argument rule flips: only `BiGramSelection` takes the `back` flag, and both the trigram and the index selection take no arguments. The index case uses "A_", the same shape as the forward bigram case. Its expected pick is still the guess letter of the last entry in the range, because every other guess of the range is already in `selectedLetters`.

For the fallback, I add a fact that sets the game word to "K_" and the correct word to "_A", then generates the possible selections. It sets the AI's gold to 0 and `repackingCount` to 4, so the coming pick is the fifth repeat. The current n-gram letter is "O", a vowel the AI cannot afford. It then runs `Execute` with `AIAction.Ngram` as a coroutine on `AIPlayer.Instance` and waits 0.5. The assertion is that the selected letter becomes "A", a letter of the word. A fresh bigram guess from K_ would give T, so the test tells the two paths apart. If the count were one lower, the ordinary n-gram path would probably run instead, so 4 is the value to hold.

The jackpot test currently asserts only that exactly one distinct hidden letter remains. That still passes if the kept letter is always the same one. Any hidden letter should be eligible, so I seed `UnityEngine.Random.InitState(3)` just before `HasReadAndAfterTurn`. With E, R, T, A hidden in tile order, that seed keeps the last letter, A. I wrap the existing `Assert.Single` in an `Assert.Equal("A", …)` so the test pins the exact letter and not only the count. The seed has to go after `Read("part24")` so that nothing between the seeding and the draw takes a value from Random.

The menu reel bonus test is weak in the same way. It seeds 7 before tapping the reel button and asserts that the prize left centred is the reel's last child, not just some single child.

What these tests should pin down: the shared round setup still leaves the player on turn with seed 5; the index selection reaches the end of its range; the fifth repeated n-gram pick takes a correct letter and not T; and with seed 3 the jackpot keeps A hidden while the solve button stays interactable.